The loading overlay in UIButtonScene's GUI code draws the progress, "LOADING" and "WAIT" labels, but each label's position is buried in redundant explicit casts. I want these calls to read cleanly, with the labels landing exactly where they do now.

While `operation` is non-null, the GUI code draws three labels. Each one builds its `Rect` from `Screen.width` and `Screen.height`, and every argument except the `50f` height is wrapped in an explicit `(float)` cast. `Rect` takes floats, and C# converts an int to float implicitly, so the casts only add noise. The layout is hard to scan, especially the 50-pixel vertical steps that separate the percentage, "LOADING" and "WAIT" rows.

I'll drop the casts and pass the int expressions straight in, keeping the `50f` heights. The main thing to check is that the arithmetic doesn't change. In the current code the cast already wraps the whole parenthesised expression, so `Screen.width / 2 - 50` is evaluated as integer division and subtraction first, then converted. Without the cast it is still integer math, followed by an implicit conversion at the call. The odd-width truncation is identical, and the positions come out the same. The format string and the `labelStyle` argument stay as they are, and nothing else in the file needs to change. A test, if any, would only need to confirm that the label rects are unchanged for odd and even screen sizes.